The tests have two helpers that poll a condition for up to ten seconds. They differ only in that one also runs the window message queue. Tests reach into the form tests class for the pumping one. We want a single shared wait that works both for conditions set by other threads and for form-driven conditions, so test files stop depending on each other.

Right now FrmMainTests carries PumpUntil. It loops while the condition is false and less than 10000 ms have passed, calling Application.DoEvents and then sleeping 20 ms. Wait.Until has the same loop, but it only sleeps, so it is only useful when some other thread makes the condition true. This test and at least one other file call FrmMainTests.PumpUntil from outside that class. That couples unrelated test classes to the form tests. It also leaves two nearly identical loops to keep in step.

I'll fold the DoEvents call into Wait.Until, which needs a using for System.Windows.Forms, and update its summary. Then I'll delete PumpUntil and switch every caller, including the ones inside FrmMainTests, to Wait.Until. Existing Wait.Until callers that have no window on their thread should still behave the same, because DoEvents then probably has nothing to run. That is worth a quick check. These tests should still see the grid rows and lap values arrive within the time limit.